Some local variable names in the cash-register communication code say nothing about what they do. One is the byte array `nn`, which holds the 8-byte tail written at the end of each 24-byte cashier record. The others are the loop flags `_while`, `_while1` and `_while2`, which control the read loops for item reads, the items report and the detailed items report. Whoever reads this code has to work out from context what each one means. These variables should get descriptive names so the protocol handling is easier to follow and maintain. Behavior must stay exactly the same.

Right now the cashier-programming branch builds a 245-byte buffer. It has 10 cashiers at 24 bytes each, plus framing. Each record ends with a copy of an 8-byte array named `nn`: six spaces and two 255 bytes. The comment above it already explains what those bytes are, but the name does not. I'll rename it to `recordTail` so that the `Array.Copy(..., 8)` call reads as "append the record tail" without looking back at the comment.

In the receive switch, the `CommandType.Items_Read`, `ItemsReport` and `DetailItemsReport` cases each run a `while` loop on a boolean called `_while`, `_while1` or `_while2`. Each flag is set false only when `recieved[1]` is 68 or 69. That means the register has signalled the end of the data, so the loop stops asking for the next row. The numeric suffixes exist only to avoid name clashes inside the shared switch scope, and they say nothing about purpose. I'll rename them `readNextItem`, `readNextReportRow` and `readNextDetailRow`, matching what each loop reads. Distinct names are still needed because all three are declared in the same switch block. I'm keeping them as separate flags instead of merging them into one shared variable, since that would change the structure and not just the naming.

This is a pure rename. Every declaration and every use of each variable has to change together, including the `while` condition and the assignment inside the 68/69 check. I also need to confirm that no other scope already uses the new names in this method. The counters (`counter`, `counterr1`, `control1` and so on) and the `recieved` spelling stay as they are for now. Behavior must not change. A test should pin down that the 245-byte cashier buffer is byte-for-byte identical, and that each read loop still ends exactly when the second received byte is 68 or 69.